The random-walk loop in MigongGenerator is hard to read. Its direction flag is named `_yu`, and the neighbour coordinates are swapped: `y` holds the horizontal offset from pX and `x` holds the vertical one from pY. Because of this, the bounds check reads as if width and height were mixed up. The loop should use clear, correctly oriented names without changing how the maze is generated.

Inside the walk, pX and pY come from u modulo and divided by MAZE_WIDTH. The candidate neighbour is then stored as `y = pX + LabDx[t]` and `x = pY + LabDy[t]`. The check compares `y` against MAZE_WIDTH and `x` against MAZE_HEIGHT, so the logic is consistent, but the names say the opposite of what they hold. Anyone auditing the bounds could "fix" it into a real bug. `_yu` is an unclear name for the chosen direction index, which is -1 when none of the up to four random tries succeeds.

I'll rename the neighbour coordinates to `nx` and `ny`, matching pX and pY, and rename `_yu` to `dir`. Every comparison and the LabD, LabG and Matrix writes stay exactly as they are. This is purely a rename, and all uses sit in this method, so nothing else needs to change. The randomness makes output hard to compare directly. A useful test would seed UnityEngine.Random, generate a maze before and after, and check that the Matrix contents are identical. Non-square dimensions are where a swap would show, so that case is worth including.